Converting an indexed assignment leaves its right-hand side untouched: "v[i] = w[i] + 1" becomes "v.set(i, w[i] + 1)", and "m["a"] = m["b"] + 1" behaves the same way. The value should be converted too, including known-variable uses such as s.size(), so the Java output compiles.

ConvertVariableUses walks the line from left to right and converts each use of a known variable it finds. After each conversion it resumes searching past the rewritten text. When the target is an indexed element, its conversion swallows the whole value into "v.set(i, …)". The search then resumes past that, so nothing in the value is ever reached. I can't simply restart the scan, because an operand that was already taken in would be converted twice.

My plan is to find the assignment first with RefSubstitution.FindAssignment. That method has to become internal to be called from here. I convert the value recursively, starting just after the '=', and measure its converted length. The main scan then stops before that region. The recursion should also handle a chained assignment. Compound operators like "+=" need the value converted before the target rewrites them, and I still need to confirm that FindAssignment finds their '=' and does not confuse it with "==". Tests should cover vector and map targets, a value that reads the same vector, s.size() becoming s.length(), and "v[i] += w[i]".